The audit sink's code has misleading names. The helper that builds the per-day log path is called as if it always meant today. It serves both writes bucketed by an entry's own timestamp and a backward probe over earlier days, so the name invites someone to "fix" it to use the current date. The local holding the stamped entry has an unclear name. Rename both so they read correctly. Behaviour and on-disk layout must stay the same.

The path helper takes a DateTimeOffset and combines the root directory, the UTC date formatted as yyyy-MM-dd, and audit.jsonl. It never looks at the clock. The write path calls it with entry.At, and the comment there says a record stamped yesterday lands in yesterday's file. The lookup loop calls it with today.AddDays(-back) for each day it probes. Calling it TodayFile contradicts both uses. A reader could easily "correct" it to use the current date and break the bucketing. I'm renaming it DayFile, which says what it does: the file for a given day. I'm not changing its signature or behaviour.

In the append path, the local that holds the entry with PrevHash stamped and ChainHash blanked is named "stably", which is unclear. "stamped" matches the comment above it, which says PrevHash is stamped. I'm keeping the redundant second blanking of ChainHash before serialization as it is. Removing it would be harmless, but this is a naming pass and I don't want to touch hashing inputs.

The helper is private, so the only callers to update are the two in this class. I'll grep anyway to be sure. The guide-step local in the tool router is getting a similar tidy-up. No test should need to change. Existing tests that check an entry lands in the folder for its own UTC date, and that the chain hash verifies, should still pass byte-for-byte.